The audit diff code carries clutter that makes it harder to read and review: null checks around casts that cannot change the result, locals that are given a value and then immediately overwritten, and conditions that test the same flag twice. None of it changes behaviour, but it hides what the logic actually decides and invites mistakes during later edits. I want these spots simplified across the diff manager so the code says only what it means, while every audit decision, including handling of null old or new objects, stays exactly as it is today.

Right now the root comparison and the class-type field branch both pass objects to compare as "x != null ? (CSMessageBase)x : null". A reference cast of null already yields null, so the conditional does nothing beyond what the cast does; the plain cast passes the same values. This probably relies on CSMessageBase being an ordinary reference type with no user-defined conversion, which is worth a quick look before I collapse these. The parent argument in the field branch is already a plain cast, so this also makes the calls consistent.

In ObjectIdentifier, doNotAudit starts at false and is set to true on the line right after the method lookup, before anything reads it. Initialising it to true is equivalent and removes the misleading first value. In the descendant loop, allFields is declared as null and then assigned from getAllFields, and fieldIsNull is declared false and then overwritten by the result of getFieldValue; declaring each at its assignment keeps the same semantics, including the objVal reset to null before each getFieldValue call, and keeps fieldIsNull inside the try block where it is used.

The same kind of noise exists in neighbouring files, so I am cleaning it together: the activity-options checks test enableAfterADelay twice in a row with "&&", which is just the single test, and the log-monitoring identifier function has a doNotAudit = false assignment whose own comment says it is always overwritten by the branch below. Dropping the duplicate operand and that dead store leaves the truth tables and outcomes untouched. I am deliberately not touching anything else nearby, such as the Int32 narrowing of the audit time, since that is a behaviour question, not clutter.

Because the intent is zero behaviour change, tests should pin down equivalence: compare with a null old root, a null new root, and both present should give the same doAudit results as before; class-type fields that are null on one side must still be audited the same way; and the enable-after-delay time and time-zone messages should fire only when the flag is set, the activity is disabled, and the value differs.